The label printer still draws its QR code through the old com.google.zxing API, whose classes are gone now that the project uses the ZXing.Net package. The QR code has to keep printing on labels, and scanners have to decode it as they did before.

When the content string neirong is longer than 2 characters, the print routine encodes it as a 60×60 QR code. It does this with com.google.zxing.MultiFormatWriter, which returns a com.google.zxing.common.ByteMatrix. It then builds a rectangle from the LaPaiMember's start point, width and height, and draws toBitmap of that matrix into it. ZXing.Net has the same writer under ZXing.MultiFormatWriter with ZXing.BarcodeFormat.QR_CODE, but its encode returns a ZXing.Common.BitMatrix. So the only change needed at this call is the namespace and the variable's type. The size, the guard on length and the drawing rectangle stay the same.

The call site is not the only thing to update. toBitmap currently takes a ByteMatrix, so it probably has to accept a BitMatrix and read modules as booleans rather than bytes. The old assembly reference also has to be swapped for ZXing.Net. A print test should render a label into a bitmap and decode the QR region with ZXing's BarcodeReader. It should use nearest-neighbour interpolation so the modules stay square, and then check that the decoded text matches the content.